The coverage manager's AddCoverageInfoToActiveCoverages takes a boolean, currently named fromDatabase, that tells it whether a coverage is being loaded from stored settings or added by the user. A new store-backed coverage manager loads the company's coverages through this method and passes the flag as a named argument. The parameter should be called loadingFromDB so those calls read as what they do. Behaviour must not change.

Today the flag does three things in AddCoverageInfoToActiveCoverages. It skips the branch that forces a new, unseen code to EmployeeOnly. It skips inheriting the employee-only link (eeGroupCode) from the first entry with the same code. It keeps the coverage's stored Category instead of taking possibleCategories[0]. All three describe what happens while stored data is being loaded, and "loadingFromDB" says that more directly than "fromDatabase". The new manager that wraps the settings store calls the method with loadingFromDB: true. C# binds named arguments to the parameter name, so the name is what that caller depends on. I could keep the old name or add a wrapper overload, but that leaves two names for one idea. A plain rename is the smaller move. The default stays false, and every place that reads the flag is renamed the same way.

The risk is other callers. Positional calls are unaffected, but any existing call that passes fromDatabase: by name will stop compiling. I still need to search the project for those and update them. Since nothing should change in behaviour, a test should pin down both paths. With the flag set, a non-employee-only coverage keeps its stored category and its stored employee-only link. Without it, a fresh code defaults to EmployeeOnly, and further tiers of the same code take the first free category and inherit the first entry's link.